The GUI test suite has no coverage of phone provisioning from the extension editor. A regression there could let a malformed MAC address be stored on an extension, or could quietly stop a valid phone from getting a device record and a provisioning file. I want a test that drives the edit-extension screen's provisioning tab the way a user would. It should check that a bad MAC is rejected with the usual "Please enter valid values for" message and that nothing is saved. It should also check that a good MAC creates exactly one device and writes a provisioning file containing the extension number.

The existing tests in this class drive forms through console.OnScreen and reach private controls with the Field helper, then inspect the resulting extension through Ext. The last test checks a time range's day and hours. Nothing yet covers the provisioning tab. I need to select provisionTabPage in tabControl1, get the _provisionExt object, and set macTextBox, modelComboBox and interfaceComboBox on it. Then applyButton is clicked, and the message boxes that come back are collected as a list of strings. Provisioning needs a phone template, so the test first copies GenericSipPhone.xml from the install tree into AppDir/Data/Templates/phones. The relative path back to install is fragile, but it matches how the test binaries sit in the repository, and a copy keeps the test isolated.

I'll wrap the editing in a small save function that takes a MAC string, so the invalid and valid cases share one code path. For the bad case I use "00:11:22:33:44:5G", which is off by a single character. I build the expected text from Language.GetTranslation for "Please enter valid values for" plus "editext.macaddr" rather than hard-coding English, so the assertion holds under any language setting. After that, PhoneDevices on extension 324 must be empty.

For the good case, saving probably happens asynchronously, so I use WaitFor until a device shows up. Then I assert there is exactly one device, and put the message boxes into the failure message to make a failure easy to diagnose. The test should pin down that the MAC is stored without colons as "001122334455" and that TemplateFilename is GenericSipPhone.xml. It should also check that the file named by ProvisioningFilename appears under Data/Http/Interface/provisioning and contains "account.extension=324", which shows the template was actually rendered with this extension's values.